Once the player lands on one pad, landing on any other pad never sets that pad's enemies running. Only the first landing works because the guard stays off for good. Each later landing should trigger its own enemies too, with only a short hold-off between landings.

In the landing branches for the pad that handles ene1 and the pad that handles ene4, the code checks `activator`, clears it, and then switches the enemies' `charterscript2` components. Nothing in this class sets `activator` back to true except `activateAnemy`, and that coroutine is never started. So after the first landing the guard stays false and every later landing skips its enemies. The fix is to start `activateAnemy` right after clearing `activator` in both branches. The guard still blocks immediate re-triggers but reopens once the coroutine's wait ends. The wait is probably about 2 s, and I'll document that in the comment.

I start it by string name, as the traffic-car coroutine elsewhere is started, so renaming `activateAnemy` would quietly break it. A landing inside the delay window is still ignored. I should check `activateAnemy`'s body to confirm its wait and that it sets `activator` to true. A test should land on one pad, wait past the delay, land on another, and check that the second pad's enemies react.